In the chart page's date-span screener, if I half-type the start date and then move to the end date box, the half-typed text should give way to the last good start value. Pressing OK should then close the screener cleanly, with no extra window left open, and keep the span and record count already shown.

The page's uiButton2 opens the Screener. The test already covers a refused span, where the count label uiLabel40 stays "3" and uiLabel36 keeps the start time in LineChart.DateTimeFormat. What it does not cover is partial input. If uiDatetimePicker1 holds only the first six characters of a date in its own DateFormat when focus moves to uiDatetimePicker2, the picker probably keeps the broken text or fails to parse it. That could pop up an error, leave the screener open, or feed a wrong bound into the filter. I want the picker, when it loses focus, to fall back to its last valid value rather than reject the text or guess at it. The picker's leave and validation handling still needs a look for this.

I will extend this test rather than write a new one, so the starting state is the known span left by the refused case. Inside the ClickWhenShown callback I focus the start picker, set the truncated text and then focus the end picker, because this is how a user leaves the box. Next I wait until no Screener is open. I also check that no visible form other than FMain or a UIPage is left, which catches a stray message box. Last, I check that both labels still show "3" and the original start.